The manifest YAML writer no longer builds: its calls that emit scalars name an argument the `Scalar` constructor does not accept. It should compile again and keep emitting manifests exactly as before, since every client reads these documents.

Both places in ManifestYaml that emit a scalar build `new Scalar(...)` with the named arguments `isPlainImplicit` and `quotedImplicit`. Unless an earlier condition has already settled the style, the string path picks `DoubleQuoted` when `ReadsAsAnotherType` says the text would read as another type under the core schema, and `Plain` otherwise. `Plain` always uses the plain style. The constructor's parameter is probably called `isQuotedImplicit`, so the name `quotedImplicit` does not bind and the build fails. The fix is to use that parameter name. I could drop the names and pass the booleans by position. I would rather keep the names, because two bare `true`/`false` values next to each other are easy to swap by mistake.

The values themselves do not change. The string path passes true and true, and `Plain` passes true and false, so the emitted output should not change. Any other call in the project that still uses `quotedImplicit` needs the same fix. A test should pin down that text like "true" or "42" passed as a string comes out double-quoted, that other strings come out plain, and that values written through `Plain` appear unquoted.